The space offset rule for the SIS standard is hard to read because two local flags have misleading names. They are called `SameFloor` and `SameSubZone`, but the values that `AreSpacesInSameZone` writes into them say whether each of the two spaces belongs to an SIS zone. Anyone reading the check in the space-to-adjacent-space branch comes away believing it compares floors and sub-zones, which invites wrong fixes. The flags should be named for what they actually hold. The offset results the rule produces must stay exactly the same.

In `Apply`, two booleans are declared together and both set to false. Every call to `standard.AreSpacesInSameZone` fills them through its two `out` parameters. The values are read in only one place. That is the "Space to adjacent Space" else-branch, where the offset is measured from the object with no vertical offset when there is no adjacent space, when the adjacent space is "Exterior", or when both flags are true. Otherwise, with `width > 0.3`, it is measured from the object with `VerticalOffset`.

The problem is only in the names. `SameFloor && SameSubZone` reads like a check that two spaces share a floor and a sub-zone. My reading of `AreSpacesInSameZone` is that its out parameters report, for each space, whether it is in an SIS zone: the first for `idSpace`, the second for `idAdjSpace`. I still want to check the method's declaration and body to confirm that order before I commit to the names. Given that meaning, the condition is really "both spaces sit in SIS zones", so `spaceInSISZone` and `adjSpaceInSISZone` describe it correctly.

I am keeping this a pure local rename. I could change the method's out parameters or its documentation, but those live elsewhere and this file only consumes them. I could also replace the outputs of the calls whose results are never read with discards. I won't: I'm not certain of the language version the project targets, and declaring both locals once and passing them to every call keeps all calls alike. It also makes clear which call last wrote them.

That last point matters for correctness. In the space-to-adjacent-space branch, the values come from the call with arguments `true, true` in the preceding else-if. That branch is reached only when that call was evaluated and returned false, so the flags can't be left over from an earlier call. Shaft handling comes later and makes its own calls with `false, false`, but it never reads the flags, so renaming them there changes nothing. The initial `false` assignment stays, so the definite-assignment rules behave exactly as before.

Everything else has to change consistently: the declaration, the initializer, all four call sites (one in the zone branch, one in the nested else-if, two in the shaft checks) and the one condition. No other file refers to these locals, since they exist only inside `Apply`. The comment beside the condition still says "no adjacent space or outside Space" and doesn't mention the zone case. I'll leave its wording alone to keep the change minimal, though it could be improved separately.

Behaviour should be unchanged, so a test should pin the existing outcomes rather than new ones. I'd cover a space and an adjacent space that the gross-space check rejects, in four cases. First, both in SIS zones: expect `kSpaceOffsetFromObject` with no vertical offset. Second, only one in an SIS zone with width above 0.3: expect `kSpaceOffsetFromObject` with `VerticalOffset`. Third, the same with width at or below 0.3: expect no offset set by that branch. Fourth, a null or "Exterior" adjacent space. Shaft-to-non-shaft pairs inside and outside a zone should still give object and logical-boundary offsets respectively.